The CategoryService class stores its injected context factory in a private field called `cne`. The name tells a reader nothing. Every method calls `cne()` to open a database context, so the purpose of the field is hidden wherever it is used. The field should get a descriptive name that follows the usual private-field convention. That way, anyone reading GetAll, Add, Rename, Merge, Delete, SetPosVisible or SetPosOrder can see at once that a fresh context is created from the factory. This is a readability cleanup only, and no behaviour should change.

CategoryService takes a Func<EczaDbContext> in its constructor and keeps it in the private readonly field `cne`. Each public method opens its context with `using var context = cne();`, and several then begin a transaction and call DbTransactionHelper.Prepare. The field name is unclear and gives no hint that it is a factory. The constructor parameter is already called `factory`, so the field and the parameter read as if they were unrelated.

I plan to rename the field to `_factory`. This matches the constructor parameter and the common underscore convention for private fields. I considered a longer name such as `_contextFactory`, but the type already says it produces an EczaDbContext and the parameter is just `factory`, so the shorter name keeps the two aligned. The field is private, so the rename stays inside this class and no callers or DI registrations are affected. I still want to check for anything that reaches the field by name through reflection, which is unlikely. The work is the declaration, the constructor assignment, and every `cne()` call site: GetAll, the add path, the two transactional paths that check for empty and identical names, Delete, SetPosVisible and SetPosOrder. If I miss one, the build fails, so the compiler catches any omission.

Behaviour has to stay exactly the same. Each method still creates and disposes its own context, the transaction scope and the localization error keys are untouched, and the case-insensitive existence check is unchanged. No new test is needed for a private rename. The existing tests, if any cover CategoryService, should pass without changes, and a successful build confirms that no reference to the old name remains.